The PDF creator module is built on the classic MigraDoc and PdfSharp libraries. We want to move it onto their .NET Core ports, MigraDocCore and PdfSharpCore, so the module can run on modern cross-platform .NET. After the move, every existing element kind must render exactly as it does today: grids with headers and grouping, matrices, charts loaded from image files, and panels with positioned text and images. We also want an automated check showing that a layout mixing a grid, a matrix and a panel still produces a well-formed PDF file.

Right now PDFDocumentCreator pulls everything from the MigraDoc namespaces. It builds a root table from the PDFLayout. It fills cells through DrawGrid, DrawMatrix, DrawChart and DrawPanel. It copies System.Drawing fonts and colours over with CopyFont and the Color(uint) constructor, and it renders through MigraDoc.Rendering.PdfDocumentRenderer. Many of those type references are fully qualified, for example MigraDoc.DocumentObjectModel.Tables.Row, Cell, Table and Column. That is deliberate, because the project has its own Row, Grid, Panel, Font and Image types, and the qualification keeps them apart from the library's types.

Most of the port is a mechanical rename. MigraDocCore keeps the same namespace layout under a different root, so I will point the usings at MigraDocCore and rewrite each fully qualified name to MigraDocCore.DocumentObjectModel..., leaving the names qualified. Switching to short names would bring back the collisions with the project's own Row, Cell-adjacent and Font types, so keeping full qualification is cheaper than sorting out ambiguity. The other files in the module that pull in PdfSharp.Pdf, PdfSharp.Drawing and the MigraDoc namespaces need the same using swap to PdfSharpCore and MigraDocCore.

The real behavioural difference is images. The Core port does not decode image files by itself. Image no longer takes a file path. Instead it takes a Source built from ImageSource.FromFile, and TextFrame.AddImage takes an ImageSource the same way. ImageSource comes from MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes. That namespace name is odd, but it is where the type lives, so it needs its own using. No image loads unless the static ImageSource.ImageSourceImpl is set. I will set it in the PDFDocumentCreator constructor to PdfSharpCore.Utils.ImageSharpImageSource over Rgba32.

I guard the assignment with a null check. The field is process-wide, so a creator made later, or another component that set its own implementation first, should not have it overwritten. I could set it once in a static constructor instead. But doing it lazily in the instance constructor keeps it next to the only code that needs it and respects a host's own choice. Two threads building creators at the same moment could both see null and both assign. That is harmless, because they assign equivalent instances.

In DrawChart the image size is still read up front to work out the height and the shrink ratio. Only the MigraDoc Image construction changes, so the width fitting against cell.Column.Width stays as it is. Panel images go through ImageSource.FromFile with the same margins taken from xyPosition. The renderer call, RenderDocument, and the save path look untouched apart from the namespace. The project references still have to move to the MigraDocCore, PdfSharpCore and ImageSharp packages, and I should confirm the Color(uint) constructor and Underline enum behave the same in the port.

For the test, I want one end-to-end case. It builds a two-column, two-row layout. It places a grid with a header and grouping, a matrix with top and side axes and a sum row, and a panel that spans both columns and holds a text element and no images. It renders to a temp file and checks that the bytes start with "%PDF-", contain "/Type /Page" and end with "%%EOF". Constructing the creator also exercises the ImageSource setup. A chart or panel image would need a fixture file, so I will leave that out of this first test.